The plane that is meant to fill the orthographic camera's view only covers half of it in each direction, so the edges of the screen show through. It should be scaled to cover the full visible area for any ortho size and aspect ratio.

Right now the scale comes from lOrthographicSize and lWidth, and lWidth is lOrthographicSize times lCamera.aspect. Both values are divided by lUnityPlaneSize, which is 10 per the comment's example. That ignores the fact that an orthographic size is a half-extent: the camera shows twice the ortho size vertically and twice lWidth horizontally. With ortho size 5 and aspect 1.6 the plane gets x 0.8 and z 0.5. That makes it 8 by 5 world units against a 16 by 10 view, so it covers half the width and half the height.

The fix is to double both extents before dividing. The example then gives 1.6 and 1, which matches the view exactly. The y scale stays 1.0. I could redefine lWidth and the size as full extents, but the doubling is simpler and clearer at the point of use. The comment needs rewriting so it states the half-extent fact and the corrected numbers. A test should check that the plane's world bounds equal the camera's view at a couple of aspect ratios.